The Pareto chart code no longer builds because it refers to entity and result-type values that the shared enums do not define, such as RISK, BENEFIT and EXTERNAL_RISK, and TypeOfRisk.External. The chart needs to build again and keep its behaviour. Benefits and external entries get their own colours. A task followed by a benefit with the same id is shown as a paired entry. That paired mode is offered for the result type where benefits actually appear.

Right now the entity comparator orders entries by guid and then puts RISK before BENEFIT, so that an entry and its matching benefit sit next to each other. The item-building loop colours BENEFIT and EXTERNAL_RISK entries. When a RISK is followed by a BENEFIT, it renames the item through GetNameOfParetoCheto. FillControl turns on paretoCheto and shows paretoChetoMenuItem when the current type is TypeOfRisk.External. None of those member names match the enums as they stand now, so this file probably fails to compile. The neighbouring Pareto files have the same kind of mismatch.

I'll map each old name to the current member. RISK becomes EntityType.Task, BENEFIT becomes Benefit, EXTERNAL_RISK becomes External, and the trigger in FillControl becomes TypeOfRisk.Cashflow. Cashflow is probably the view where tasks and benefits share ids and the paired display makes sense. Keeping Task ahead of Benefit in the comparator is what lets the look-ahead at i + 1 find the partner. I am not restructuring the pairing logic, only pointing it at the right values. The bounds check on anEntityPareto.Length stays as it is.

Other files need matching updates. WorkingMode.ControlAlone becomes OneResult, and StandardDeviation becomes Stddev. Also, using GenericBaselineResultControl as a namespace import has to become a using static import. A test should load a cashflow result where a task and a benefit share a guid. It should check that the task sorts first, gets the paired name and is followed by a benefit drawn in benefitColor. It should also check that external entries take GetExternalRiskColor, and that the menu item appears only for Cashflow.